The grown-up swipe gate in front of coin purchases in the shop does nothing: as soon as it is shown it reports success, so a child reaches the purchase flow without swiping at all. The gate should wait until someone slides to the side it names. Sliding to the other side, or pressing back, should fail it. A touch or mouse drag should count as well as the arrow keys. This matters because the gate is the only check in front of a purchase, and right now it is always passed.

Today `PopUpSwipePresenter.Bind` hooks up the slider delegate and then always calls `Model.AnnounceSuccess()`. It even does this on a second bind, which otherwise only warns. So `GoWith` fires `SwipeSucceeded` at once, and the shop test only passes because the gate finishes before anyone touches it. The fix is to drop that call, so that success comes only from `LateUpdate` once the slider passes the end named in the description.

Back has to count as a refusal. I will subscribe `OnBackClicked` to `BackButtonService.BackButtonPressedEvent` inside the first-bind branch only, so a repeat bind does not add a second handler. Whether the handler is removed on teardown still needs a look. For touch and mouse, `LateUpdate` currently snaps the slider back to 0.5 on any frame without arrow or d-pad input, which undoes a finger drag. I will make a drag past 0.95 or below 0.05 keep moving toward that end. The snap back to the middle will happen only when the left mouse button is not down and no touch is active. Snapping on a plain release keeps the old behaviour for a drag that never reaches an end.

The tests need to show three things. Showing the gate no longer counts as a pass. Pushing to the wrong side fails it and disables the presenter. A fresh gate bound to the same model fails on Escape, so failures reach two. The shop purchase test can no longer expect the gate to be gone. Instead it reads which side the description names and holds that arrow for ten frames before checking the price.